In the deeply nested code that rewrites the Flow/System and supply fan max flow lines, the split result of each old line sits in a local named `hold6`. That name says nothing about what the array holds, and it makes the comment-preserving logic hard to follow. The blocks should read clearly and keep exactly the same behaviour.

In two neighbouring blocks, guarded by bounds checks on arr1 at offsets ss + 18 and ss + 19, the code splits the existing line on commas and semicolons with RemoveEmptyEntries. It keeps element 1, trimmed, as fieldComment and then builds a replacement line with a StringBuilder. The array is named `hold6`, which is unclear and probably part of a numbered series of scratch variables. A reader cannot tell it is just the line's tokens, whose second entry is the "!-" comment kept from the old line. I'm renaming it to `tokens` in both blocks. Each block is its own scope, so reusing the name causes no clash, and the existing comment above the first block already explains why index 1 is used.

This is a rename only. The split separators, the options, the index and the Trim stay exactly as they are. The existing risk that a line with fewer than two tokens throws on tokens[1] is left alone here. Any other `hold6` declarations elsewhere in the file are out of scope, though it's worth checking that none sit in an enclosing scope where the new name might shadow something. A regression test should confirm that the rewritten lines at ss + 18 and ss + 19 still carry the original comment text and the new values.